The side walls of the generated box mesh have normals pointing inward, while the top and bottom faces point correctly outward. This breaks shading, backface display and any later step that relies on consistent outward normals. All faces of the block should face outward.

The block is built from eight vertices. Judging by the bottom face, added as 4, 7, 6, 5 with a comment about reversing the order for correct normals, the top is probably 0–3 wound so its normal points up. Each side wall goes 0, 1, 5, 4 and so on: along the top edge, then down and back along the bottom. With the top wound counter-clockwise seen from above, that order makes each wall's normal point into the box. So the side walls are inconsistent with the caps, and a mesh like that has mixed orientation.

The fix is to reverse the winding of each of the four walls, to 0, 4, 5, 1 and the equivalent for the others. That keeps the same vertex set and the quad topology. I prefer this to calling a flip on the whole mesh or unifying normals after the fact, because the top and bottom are already right and a global flip would break them. Everything still passes through the same transform into the target plane afterward. A proper transform keeps the winding, but a mirroring one would flip every face; that still needs a look. A test should build the block and check that every face normal points away from the centroid, and that the closed mesh has positive volume.